Export paging for administradoras cartão (and other ETL tables) counts one queued record several times when it was queued under different ETL types. A page should instead hold that many distinct records, with each record counted once whatever its ID_ETL_TIPO.

Right now the repository subquery groups LJ_ETL_REPOSITORIO rows on FILTRO, ID_ETL_TIPO and TABELA, projects all three, and then applies Take(paginacao). The join back to the entity only matches on FiltroRep and TabelaRep, so ID_ETL_TIPO plays no part in the match. It only splits the groups. As a result, a record queued as, say, both an insert and an update takes up two slots of the page. It can also be joined twice, so the same entity row comes back more than once and the page holds fewer distinct records than paginacao.

The fix is to drop ID_ETL_TIPO from the group key and from the projection. That makes the grouping agree with the join key. I could have added ID_ETL_TIPO to the join instead, but the entity side has no such member, and the paging intent is per record. The comment inside the join key also has to say that one record now falls in a single group. The same pattern has to change in the other table exporters. A test should queue one FILTRO under two ID_ETL_TIPO values with a small paginacao and check that the entity comes back once and uses one slot.